On the parameter editor, typing a value into a cell and pressing Write straight away does not send what was just typed: the value only counts once the user leaves the cell. Also, values loaded from the device or a file and values the user types end up as different kinds of cell content. A half-typed value should be written (or refused) like any other, and every cell should hold the same kind of content.

When Write runs today, it takes the selected tab's grid and builds the 0x10 request from the cells' values. If the user is still typing in a cell, that text sits in the editing control and is not yet the cell's value, so the old number goes out. The fix I want is to end the edit on grids[g] before building write_send, so the typed text is committed first. A second issue is in showParam. It stores a boxed short in each value cell, but user edits arrive as text, so a grid mixes shorts and strings. Write's parsing, which probably refuses anything that is not a number (a value like 70000 should be rejected), then has to deal with two types. Storing the number's ToString keeps every cell as text and keeps whatever the user typed.

The short-buffer bound in showParam stays as it is. Tests that compare cell values must now expect strings such as "0" or "4660". They should also type into a cell through a real open edit, not set Value directly, and then check that Write sends the typed value or rejects it if it is out of range.